The event-triggered fatal validation test for the data grid, in its defined-data-structure part, expects the "Validation Rule Broken by triggered on event button click" message to go away as soon as row 4 is selected. Because the rule runs only when the event button is clicked, selecting the passing row by itself does not clear the message, so that check is wrong. The test should re-fire the event before checking that the message is gone, the same way the account-type (SQL) part already does, and the comments should describe the two parts consistently.

In the defined-data-structure section, the test clicks objEventButton, asserts that the grid shows the event-triggered validation message, selects row 4, and then calls WaitUntilAllValidationsGone. Nothing re-runs the rule in between. The validation is tied to the button click, not to selection changes, so the message most likely stays up and the wait fails or only passes by accident. The SQL section already works the right way: it selects "DESIGNER ACCOUNT", clicks objEventButtonSQL again, and then waits. Its comment even describes the defined-data-structure check as different ("unlike the defined-data-structure fatal check above"), which records the mismatch instead of fixing it.

The fix is to click objEventButton once more after SelectRow(4) and before the wait, matching the SQL flow. I don't want to instead assert that selection alone clears the message. That would test behaviour the event-triggered rule does not have, and it would not match the earlier comment that the message is expected from the click alone. With both sections aligned, I rewrite the SQL comment to say both checks re-click the event button, because selecting the passing row does not re-run the rule.

The test should then pin down two things. The message appears after the first click while the grid holds a failing selection. It clears only after a passing row is chosen and the event button is clicked again. The rest of the file probably has similar non-fatal or multi-select variants that rely on the same pattern. Those still need a look, but I won't change them here.